The Money S5 exchange task in the Designer scheduler does not build. Its settings setup refers to ExchangeClientControl as if it were a namespace and compares the task mode against names that the exchange mode enum does not have. The "only changes" modes should switch the connector to changes-only export and import, and every other mode should run a full exchange, so scheduled Money S5 tasks can be compiled and run again.

The file imports Quaretix.InShop.DataExchange.ExchangeClientControl with a plain using, but ExchangeClientControl is a class in Quaretix.InShop.DataExchange. The Exchange module's new exchange form creates it with new ExchangeClientControl(). Mode is probably nested inside that class, so it has to come in through using static, the same as the shared base task file. SetupSetting then tests LastRun, SinceDate, LastXHours and UnexportedFirst. Those names don't match the enum used elsewhere: the base task builds ImportProductsMirror from AllMirror and OnlyChangeMirror. So I map the incremental modes OnlyChange, OnlyChangeWithFiles and OnlyChangeWithFilesMirror into changesMode. OnlyChangeMirror also counts as changes mode.

I keep the separate if for OnlyChangeMirror rather than folding it into the boolean expression. That keeps the existing shape and its comment slot. The comment text still names UnexportedFirst and SinceDate, and it probably needs rewording later. AllMirror and any other mode fall through to a full exchange, and that is intended. A test should cover each Mode value with Orders plus Export. It should check that ExportOrders is true and that ExportOrdersChanges and ExportOrdersAll are set the opposite way: changes for the four OnlyChange variants, all for the rest.